The cross-promo provider starts the cross-promo mechanism but never hears back from it. Init success, interstitial finish or failure, and touch-disable signals go unhandled, so ads never report their end, touches may stay locked, and the provider never learns that init succeeded.

In the provider's initialization, the code calls PMCrossPromoMechanism.StartCrossPromoMechanism(transform) inside a condition, then logs the end of initialization. Nothing keeps a reference to the mechanism, and nothing subscribes to its events. The provider already has handlers named OnCrossPromoInitSuccess, OnInterstitialFinnished, OnInterstitialFail and OnTouchesDisable, but none of them is ever wired to the mechanism. The editor plugin manager now creates this provider and listens to its EndOfAdEvent, AdFailEvent and touch events. Without the subscriptions, those events probably never fire.

After the start call, I take PMCrossPromoMechanism.Instance, store it in crossPromoMechanism, and add the four handlers. I do this outside the condition so the wiring also happens when the mechanism already existed. That relies on Instance not being null at that point, which still needs a check. If initialization can run more than once, the handlers would be attached twice, so that is worth checking too. A test should confirm that a finished or failed interstitial raises the provider's end-of-ad or fail event.